The pet hatchery does not work. An egg put into the incubator is not removed from the egg bag, so the egg bag's count stays too high. The server's count of open incubator slots is also ignored, so the hatchery cannot tell how many slots are open. Players need both counts to be right to put eggs in and take pets out.

In the package message handler, the put-in branch adds item4 to the PACKAGE_EUDBROODPACKAGE container and broadcasts Flush_WndBrood. It never takes the egg out of PACKAGE_EGG, so the egg sits in both containers and the egg bag count never drops. The size-update branch only handles ucType 50 and 110, which set PACKAGE_EUDPACKAGE. A size message for the brood package, which the test's put action suggests is ucType 70, falls through with nothing done. I will delete item4.m_id from the egg container right after adding it to the incubator. I will also add a ucType 70 branch that passes dwData to SetOpenPackageSize for PACKAGE_EUDBROODPACKAGE.

SetOpenPackageSize has to change too. Today it would overwrite the container's ContainerSize, which HeroData now sets to six as the total. The open-slot count has to be kept on its own, in m_nEudBroodPackSize, and that is what GetEudBroodPackSize should return. A test should check that "put all" fills only the free open slots and moves eggs out of the bag. It should also check that a full incubator refuses more eggs, and that taking out a hatched egg adds a pet.